The submission builder code has identifiers with odd lowercase "string" casing, for example osstring, DriverInfstringsUtility, EncodeForstringFormat and _allstringsSections. They break normal .NET PascalCase and camelCase naming and make the code harder to read and search. They should be renamed consistently, with no change in behavior.

In this file, ConvertToFileProtectionOperatingSystems takes a parameter named osstring and passes it to Enum.TryParse with ignoreCase set to true. The name just runs the two words together. It should be osString to match camelCase. The rename is local to the method. The XML summary above it describes the parsing quirks but does not name the parameter, so only the signature and the TryParse call need to change. The quirks with numbers and comma lists stay as they are. This is purely a naming pass.

The same casing problem appears in other places, so they get renamed together. The class DriverInfstringsUtility becomes DriverInfStringsUtility, along with its constructor and doc comment. Its field _allstringsSections becomes _allStringsSections, and EncodeForstringFormat becomes EncodeForStringFormat. Every place that constructs the utility needs its type name updated. The utility is internal sealed, so the rename probably stays inside the assembly, but I still need to check for reflection or string references. No behavior changes, so a test only has to confirm that the build succeeds and the existing tests still pass.